In the add-friend dialog, pressing OK with an empty or non-numeric friend ID crashes the click handler with a parse exception, and nothing happens for the player. Instead, the player should see the usual "no such player" notice and be able to correct the ID and try again.

Right now addFriendClick trims input_friend.text and hands it straight to System.UInt32.Parse inside the SearchPlayer call. Blank text, letters, a negative number or anything too big for a uint throws before any request goes out. The player gets no feedback, and the exception escapes the button handler. The comment above the call even admits this. Text that is not a valid ID can never match a player, so I will treat it the same as a search that finds nobody: show "查无此人，请重新检查ID并输入" through the UINotice obtained from UIManager, then return without calling SearchPlayer.

I am using UInt32.TryParse with an out variable rather than catching the exception, because bad input is an expected case here and not an error. Valid IDs still go through the same SearchPlayer(byId, id, "none", searchRet) call as before. The notice text I use is the one the test checks for. The social test should type a non-numeric name such as 编号玩家 into input_friend, click btn_ok, and assert that this notice appears. Since a notice from earlier in the test may still be on screen, the test should wait a few seconds before clicking.